Several domain enums have alternate spellings (for example GuestStatus.CheckedIn, New, NotArriving, and Present and TravellerInGroup in the guest-type enum) that carry their own numeric values. Code using these names gets a state that no other code recognises. Each alternate name should mean the same state as its canonical member.

Right now the guest-type enum has HotelGuest and FrontDeskGuest, plus Present and TravellerInGroup pinned to 2 and 3. GuestStatus has Waiting, Active, Left and Canceled, plus ArrivalConfirmed through Proccessed pinned to 4 through 9. Those extra values match no real state. A guest marked CheckedIn is not Active, and anything that branches on the canonical members silently drops it. The names are clearly synonyms, so I set each one equal to the member it means: CheckedIn and ArrivalConfirmed to Active, New to Waiting, NotArrived and NotArriving to Canceled, Proccessed to Left, and both guest-type extras to FrontDeskGuest. Referring to the member rather than writing a number keeps the alias tied to it if the ordering ever shifts. The same fix goes into the mail, addon-reservation, group-counter and CRM enums.

There are side effects to check. Any switch that lists both an alias and its canonical member becomes a duplicate case and will not compile, so I need to search for those. ToString on an aliased value may return either name, so persistence or display code that depends on names needs a look. Stored integers 4 to 9 would no longer be defined, which probably calls for a data check or migration. Tests should assert that each alias equals its canonical member.